When the serial port is opened but the first calibration character or the auto-baud refresh fails, the port stays open, so a later retry cannot open it. The registry key read while listing port names is also never closed. Failed opens should release the port so retrying works.

Right now the open routine calls SP1.Calibrate and, if that fails, sets _error and returns false without closing SP1. It then returns whatever RefreshAutoBaud returns, so a failed test string also leaves the port open. A COM port is exclusive, so the next open attempt probably fails even after the hardware is fixed. I want each failure path to call SP1.CloseComm before returning false. I will split the bare return of RefreshAutoBaud into an explicit check so the close can happen there too. Success still returns true with the port left open. I am not putting the whole routine in one try/finally, because the port has to stay open when the open works.

In the port-name enumeration, rk is opened, the values whose names contain "Device" are read into lPorts, and it is never closed. I will close it right after the loop. The twin class in the other file needs the same two fixes. A test should fail calibration or auto-baud, then check that a second open of the same port succeeds.